Entrance wipes have no coverage for a starting picture whose aspect ratio differs from the canvas. Such a picture is fitted with bands, and a mistake in how it is scaled, placed or wiped would slip through unnoticed. I want a test that renders a timeline with a downward entrance wipe from a wider picture and checks a frame partway through: the background is uncovered above the moving edge and the picture remains below it.

The test class already runs real FFmpeg commands and resolves services such as ITimelineRenderer through Get. So I can build an end-to-end check instead of mocking the filter graph. The renderer probably fits a picture of a different aspect into the canvas by letterboxing it. The wipe then reveals the canvas background, set through BackgroundRgb, as its edge moves. Nothing pins down how the fitting and the wipe direction work together, so I only add a test and leave the renderer code as it is.

For the setup, FFmpeg's lavfi color source writes a solid red 320x200 PNG. A profile derived from EncodingProfile.Default gets a 320x240 resolution, which gives bands above and below the picture. The timeline uses a blue background, a one-second duration and a TimelineWipe going Down over 0.8 seconds. After rendering, I extract the frame at 0.4 seconds as raw rgb24 so I can index pixels directly at (y * 320 + x) * 3.

That is halfway through the wipe, so the edge should sit roughly mid-canvas. I sample at x 160, y 40 and at x 160, y 200. Both rows fall inside the fitted picture's area and stay clear of the bands, so blue at the top really means the wipe has uncovered it. Red at the bottom means the picture is still there. The colour checks use loose thresholds because H.264 compression shifts the values. The assertion messages include the actual bytes, so a failure shows what was rendered.